When a dialog box sits left of the origin, its pointer snaps to the wrong grid step. The pointer is also hidden or shown by the wrong panel edges. Negative positions should snap to the nearest step, and visibility should follow the dialog panel's real horizontal span.

The snapping code multiplies position.x by 100 and takes `value % 3`. If the remainder is under 1.5 it subtracts it; otherwise it probably rounds up. C#'s `%` keeps the sign of the dividend, so for a negative x the remainder falls in (-3, 0]. That is always under 1.5, so the first branch runs and subtracting a negative remainder pulls the value toward zero instead of to the nearest multiple of 3. For example, -2 becomes 0 rather than -3. `Mathf.Repeat(value, 3)` always returns a value in [0, 3), so both branches work the same on either side of zero and positive values are unchanged. A test should snap a few negative positions, including ones just past a half step.

The visibility check turns `expander.rect.min` and `max` into world space through `GetComponent<RectTransform>()`, which is the DialogBox's own transform. The expander's rect probably lives in `dialogPanel`'s space, so any offset or scale between the two shifts the bounds and the pointer hides at the wrong time. Using `dialogPanel.TransformPoint` fixes that and drops the repeated GetComponent calls. I still need to confirm that `dialogPanel` is the expander's reference space. A test should check that the pointer hides just outside the panel's span and stays visible just inside it.